The project no longer compiles cleanly. Unqualified `Color` references are now ambiguous or unresolved, and some files still import namespaces that are unused or no longer available, such as `Android.Gms.Plus` here. The app should build again without changing how comment cards look.

In the comment view, `authorText`'s default text colour is turned into a "#RRGGBB" string and parsed with `Android.Graphics.Color.ParseColor`. The result is stored in a local declared only as `Color`. That bare name probably no longer resolves to one type: another `Color` type is likely in scope now. The same problem shows up wherever `Color.Transparent` feeds a `ColorDrawable` for the image fade-ins. The file also imports `Android.Gms.Plus`. As far as I can tell nothing here uses it, and it may not resolve anymore, so I'll drop it.

I could add a `using Color = Android.Graphics.Color;` alias, and I'll do that in one file where many references would need it. Here there is only one declaration, so fully qualifying `tempColor`'s type is smaller and unambiguous. The colour filter, `PorterDuff.Mode.Multiply` and the background drawable all stay the same. The check is simply that the project compiles and the comment card tint looks unchanged.